The project does not build: in the form holding the Available and Installed grid tables, setting those grids to have no border does not compile, because the name BorderStyle does not resolve to the Windows Forms border style there. The form needs to compile again, with both grids still showing no outer border.

In InitializeComponent, Available_gridTable and Installed_gridTable both get BorderStyle set to BorderStyle.None. That only works if the simple name BorderStyle means the Windows Forms enum. This form is probably a MetroForm, like the new InputMessage, ViewerImage and YoutubeCredentials forms. MetroForm has its own BorderStyle property whose type is MetroFormBorderStyle. Inside such a class, the bare name BorderStyle binds to that inherited property rather than to the System.Windows.Forms type. BorderStyle.None then becomes a member lookup on a MetroFormBorderStyle value, and the compiler rejects it. The new forms avoid this by spelling out both MetroFramework.Forms.MetroFormBorderStyle and System.Windows.Forms.BorderStyle.

I'll fully qualify the two grid assignments as System.Windows.Forms.BorderStyle.None. I won't add a using alias. An alias would hide the clash in one file and leave the next MetroForm open to the same trap. Full qualification also matches the new forms' fully qualified BorderStyle enums in spirit. The behaviour stays the same: both grids keep no border. Other unqualified uses of BorderStyle inside MetroForm subclasses still need a look. The check is that the solution builds and that both grids render borderless.